Repeated use of this game screen causes several faults. Showing it more than once makes the light spin faster each time. When stars are awarded, they can appear in the wrong place, or the star code fails, and the pickup sound uses the wrong slot. A moving effect's hide handler fires once for every earlier move. The head-icon download request is never released. Some buttons play their click sound twice. Every star should land on its own slot with its own sound, and each action should happen once per trigger, however often the screen is shown.

The screen's faults come from state that piles up or is shared across calls. LightAni starts a new LoopAction on every call and never stops the earlier one, so each time the screen is shown another loop turns the light. I want to stop the "LightMainAni" group before starting the loop. That only works if the loop is registered under that exact group name, so I still need to check the LoopAction call's arguments. The tween move does something similar. It adds a fresh OnStop listener on every move, so the hide handler stacks up. Clearing the listeners before adding the new one gives one hide call per move. RemoveAllListeners also removes runtime listeners that other code adds to the same tween, so I need to look for any such listeners.

The star loop is a closure bug. The prefab load callbacks run after the for loop finishes, and they all capture the same `i`. By then `i` equals `len`, so `StarPos[i]` goes past the end of the array and the audio id `200030 + i` is wrong. Copying `i` into a local `slot` inside the loop body gives each callback its own value. The `count` counter that picks the mascot act should stay shared, because its order follows load completion on purpose. Only the slot index moves to the copy.

The head-icon request is never disposed, so I dispose `webRequest` once the texture is handled. A `using` block would be tidier. A plain Dispose at the end keeps the method's current structure, but I need to check for early exits above it that would skip it. Separately, the button sound is played both by the mediator actions and by the view methods, and the VideoEvent handlers also play it. The sound should come from a single place per click. A test should cover showing the screen twice with an unchanged light speed, awarding three or more stars at the correct positions with sound ids 200030 upward, repeated moves hiding the object exactly once each, and a single click sound per button press.